On the summon material selection board, the last materials go missing whenever the material count is not a multiple of four. For example, five materials show only one row of four slots. Every material needs to appear, with a partial final row as needed.

Both `addItem` and the later refresh code work out the number of slot rows as `m_listMaterial.Count / 4`. Integer division rounds down, so any leftover group of one to three materials gets no row. In `addItem`, the while loop then creates too few `m_listItemSlotBG` entries. The loop over `m_listItemSlotBG` later on probably hides or ignores the rows past `nLine`, which drops the trailing items. The fix is ceiling division, `(Count + 3) / 4`. It stays in integer math and avoids float rounding.

Both places have to agree on the row count, so I change them together. Otherwise one creates a row that the other hides. Edge cases: zero materials still give zero rows, and exact multiples of four give the same count as before. I should still check how the rest of the layout treats an empty list. A test should check that counts of 1, 4, 5 and 8 give 1, 1, 2 and 2 visible rows, with every material placed in a slot.